Timed callbacks in the character-learning interaction steps are written as static helper calls that take RefSObject as their first argument. This reads awkwardly and repeats the owner object at every call. Call sites should read as calls on the owner itself, with the same delays and behaviour.

In this file, three cases in the switch each schedule a shrink of the transform through ChineseCharacterUtility.Invoke, passing RefSObject plus a delay of 2.7f, 3 or 5.2f and a lambda. The returned durations of 3 and 3.3f depend on those delays, so the timing must not move. I plan to make these calls on RefSObject directly, with the delay first and the action second, which is the same argument order as today. That needs Invoke and StartCor to be reachable on RefSObject. Extension methods are probably the way, given how the call sites read. The volcano file also needs GetAnimatorLength as an extension on Animator.

Both argument orders are in use. Some callers pass the delay first and others pass it last, so each overload has to keep its order. Callers such as the volcano's _invoke and the NPC's _invoe keep the returned handle for cancelling later, so the return type must stay the same. This is a mechanical change across many files. A test, or a check in play mode, should confirm that each callback still fires after its stated delay and that cancelling through a stored handle still works.